When the tagging content rewriter switches between content streams (for example, into a form XObject and back out to the page), it loses track of whether the stream it returns to had been wrapped or had hit an illegal cm. Each stream should keep its own state across switches so the output stays correct.

Right now the rewriter holds a single `wrapped` field and an `activeHadIllegalCm` flag alongside the `active` StringBuilder. When the stream switches from oldID to newID, it decrements IndentLevel and picks up the StringBuilder for newID out of StringBuilders. The two flags are not saved or restored. Because of that, whatever the stream we just left had set leaks into the next stream, and when we come back to the earlier stream its own values are gone. The StringBuilder is already kept per stream, so the flags need the same treatment.

I'll add two dictionaries keyed by stream ID. When leaving oldID (oldID != 0) I store the current `wrapped` and `activeHadIllegalCm` under it. When entering newID I load both with TryGetValue. For a stream seen for the first time, TryGetValue writes false, which is the right starting state. I chose separate dictionaries instead of a per-stream object because it keeps the change small. A test should nest an XObject inside a page, set the flags in the page, switch away and back, and check that the page's flags come back intact while the XObject starts with both false.